Asteroids can be played on its own and as a boss battle, but it has no arcade mode. Players should be able to pick it in the arcade. There it should run as a level of phases: beat the spaceships to earn a life, then go on to a final phase against the UFO boss.

Right now the Asteroids pack registers the standalone game and the boss prefab, both built from one Create() that always loads the "Asteroids" prefab. Nothing registers an arcade prefab or an ArcadeData entry, so MainArcade has nothing to offer for Asteroids. I'll have Create take the prefab name, which lets an Asteroids_Arcade variant reuse the same setup. That variant adds a UFO boss, defines two arcadePhases and is framed by MainArcadeScene.Frame with a GeneralArcade level. This reuses the existing Asteroids system and enemies rather than building a separate arcade game. The remaining work is probably in the Asteroids system, which has to handle phase progression, the finishExtraLife reward and hasBoss; that still needs a look.

The test should fix the first transition. It loads MainArcade with deterministic gameplay and fires at the spaceship that circles the ship. It then checks that the score reaches 200, that numLives goes to 4 after finishing the first phase, and that the GeneralArcade banner reads "FINAL PHASE".